Some complaint handling in ComplainManager, and a similar alpha tween callback in FairyActionController, store a value in a temporary local only to pass it straight into the next call. I want these single-use locals folded into their call sites, with behaviour unchanged, so the code is shorter and easier to scan.

In ComplainManager's switch, the Hot, Deading and LastHour cases build a ComplainType by parsing "AVP_" plus the type name into a local t, then pass t to AttempAVPComplain. The Mood case picks AVP_Mood4 when grade is 4 and AVP_Mood3 otherwise, stores it in mt, then makes the same call. Neither local is used again. I'll pass the expression straight into AttempAVPComplain. Evaluation order and arguments stay identical. Enum.Parse still throws if an AVP_ counterpart is missing, just as before. The default branch stays as it is.

FairyActionController.ChangeChaAlpha has the same pattern: the tween callback casts obj to float into f and then calls SetChaAlpha. I'll inline that cast too. There is no new behaviour to test. At most, a quick check that a Mood complaint with grade 4 still routes to AVP_Mood4, and that the parsed cases still resolve, confirms nothing shifted.